The row class's property getters are needlessly verbose. Each one declares a local variable, copies a field into it and then returns it, which hides what the getter actually does. The same clutter exists in the feature table class beside it. The goal is to make these accessors read plainly without changing any values or behaviour, so that the data layer is easier to review and maintain.

Right now OIDFieldIndex, OIDFieldName, ShapeFieldIndex and ShapeFieldName each declare a local named after the property, assign the backing field to it (m_oidFieldIndex, m_pOIDFieldName, m_shapeFieldIndex, m_pShapeFieldName) and return the local. ObjectID does the same thing around Convert.ToInt32(this[m_oidFieldIndex]). None of these locals does any work, so every getter can return the field or the expression directly. For ObjectID I keep the comment that explains how Convert.ToInt32 behaves. It throws on a DBNull cell and overflows when an ID is above 2147483647. I leave that behaviour untouched because changing the numeric type is out of scope for a pure cleanup. I'm not adding any caching or lazy lookup either, because the getters should stay trivial reads of fields.

The same cleanup applies in the table class. That means removing the empty statements from the constructors and the redundant null re-assignments of locals that are already initialised to null. It also means renaming nameStr to shapeFieldName and pGeometry2 to pShape, and returning the new GeoDataFeature from NewRowFromBuilder directly. The existing tests should pass unchanged. It is worth confirming that ObjectID still throws on DBNull and on out-of-range values, and that the field name and index getters return what the constructor was given.